The platform wrapper classes lack several things that callers and the new tests need. There is no way to read or write the program's settings or get the data font from the registry-access class, and no way to look up a Unicode character's name. The feature list also lacks the data-normalization cluster, and there are no item-type names matching the ones the parse tool uses. These are wanted so callers and tests can use them directly.

Today DFRegistryAccess, Licensing, ProfileViewer and UnicodeInfo are ordinary classes, all defined in this one large file. The additions I need, such as settings read/write, the data font and Unicode name lookup, are thin calls into DFExports. I would rather put them in small separate files of their own than grow this file further. The simplest way to do that without restructuring anything is to mark those four classes partial. Their existing members, the IDisposable contracts and the Dispose behaviour stay exactly as they are. Subclassing or static helper classes would also work, but then callers would have to use a different type name. Partial classes keep the methods on the types people already use.

Two enums also change. The Features enum gets a third value, DataNormCluster = 2, after mdm_generic = 1. The item-type enum gets two aliases: VaultItemTypeVocabulary equal to Vocabulary, and VLT_PROFILE_REPORT equal to ProfileReport. The comment says these are the names the parse tool (010) uses, which is unclear beyond that. Because they are aliases, Enum.GetName and ToString on those values may return either name, so anything that switches or round-trips on names still needs a look. Tests should confirm that each alias has the same underlying value as its original and that the new partial members compile onto the existing classes.